The dog AI tests check sick and bedtime behaviour but nothing about the dog's ordinary free time. Nothing confirms that a dog left alone after login moves on from standing. It should idle, walk and sit as its command data allows, do at least one trick by itself, and come back to standing afterwards. Without such a check, a stuck or looping idle loop could go unnoticed.

The existing tests in DogJobAiTests use AwakePastTheTutorial and drive the game with run.P and RunUntil. They cover cases like a sick dog going to bed. No test watches the dog's unattended state machine. After Relogin the dog's CmdData.NowState should reach "stand" once the greeting finishes. From there the "stand" entry's Nexts, looked up through CmdBase.GetCmdBaseDataByCmdName, lists the free actions it may pick. I will drive the behaviour from the data, not hardcode state names, so the test follows whatever the data defines. Trick states are recognised by Type == "2".

The test records each state change as it polls. It succeeds once at least four distinct states from Nexts have appeared, a trick has occurred, and "stand" is seen again after the first trick. The frame limits are 600 to reach stand and 4500 for the cycle. The cycle's failure message prints the sequence of states seen. Finally, every state seen must be "stand", one of its Nexts, or a Type "1" state, probably intermediate motions, so that unexpected states fail the test.